The pen/touch input code no longer builds against the input service's enums. `PenTouchEventType` now names its members `TouchDown`, `TouchUp` and `TouchMove`, and `PenIDType` uses `Mouse`, `Touch` and `Pen`. Several views and dialogs still refer to the old names, such as `Down`/`Up`/`Move`, `MOUSE`, `TOUCH`, `Tukkomi`, `Normal` and `Two`. The whiteboard UI should compile again and route touch events the same way as before. Mouse-over cleanup and recorder-button guards should apply to the intended pointer kind.

This touch-checking class sorts each incoming pen event into one of three dictionaries. `Down` goes to `_touchDownInfo`, `Up` to `_touchUpInfo` and `Move` to `_touchMoveInfo`, and any other event type returns true early. The same branching appears in two methods. There is also a loop that treats another pen as still down when its last recorded event is not `Up`, and a branch that keeps a bounded `_penMoveList` for move events from `PenIDType.Pen`. All of these comparisons use enum member names that probably no longer exist, so the fix is to point each one at `TouchDown`, `TouchUp` or `TouchMove`. Nothing else in the logic should change.

I could add aliases to the enum to keep the old names working. That would leave two names for each value and hide which one is meant, so I'd rather update the callers. This matters most elsewhere, because some call sites used names that were unclear or misleading. One dialog removes mouse-over state when the pen type is `Normal`, and one view checks `Tukkomi`. In both places the intent is clearly mouse hover, so I'm mapping them to `Mouse`. `PenIDType.Two` in `CreatePenInfo` becomes `Touch`. The manipulation event args also need an explicit cast from the native `nEventType`, and other files probably still need a look for leftovers.

A test should feed Down, Up and Move events and check each one lands in the right dictionary. It should also cover the other-pen-down detection and confirm that mouse-over state is cleared only for the intended pointer kind.